The symbol gallery's recent-symbols list never changes. Inserting a symbol through the symbol dialog does not record it, so users keep seeing a stale list. An inserted symbol should move to the front of recent symbols, and the list should stay capped at what the gallery shows.

OfficeRecentManager can read recent symbols through GetRecentSymbols, which calls GetStringList with the "RecentSymbols"/"RecentSymbol" keys. Nothing writes to that list, so it stays frozen. For find strings, shapes and file templates, the manager has a Max*Count constant and goes through AddString. I'll follow the same pattern: an AddRecentSymbol(appName, symbol) that calls AddString with the same keys and a new MaxRecentSymbolCount of 30, sized to the gallery. I'm relying on AddString to put the entry first, remove a duplicate and trim to the limit. That still needs a check.

The caller is the symbol dialog's OnOK. It stores the text and then records it under Engine.PathManager.AppName. Engine.RecentManager is typed as the base RecentManager, so I cast with `as` and skip the call when it is not an OfficeRecentManager. Tests should check three things: a new symbol appears first, re-inserting an existing one moves it to the front without duplicating it, and the list never grows past 30.